The line chart's symbol rendering needs shared drawing support that it lacks today. Regular-polygon and star markers need their corner points placed around the data point. Font-character and text symbols need to be drawn centered on that point. Character codes stored above 65535 need to map back into the normal character range. Without this support, these marker types cannot be drawn consistently from one place, and the text symbol path cannot use plain centered text.

In the text-symbol branch, the renderer builds unicodeFont and computes centerX and centerY. It then hands the shape's text to DrawCenteredUnicodeText and disposes the font. I want that call to use one general DrawCenteredText routine in this module, so every symbol kind that writes text centres it the same way. The routine skips null or empty text. It measures the string with gfx.MeasureString and draws it offset by half the measured width and half the height. I still need to check whether anything else calls DrawCenteredUnicodeText and whether that routine should stay.

CalculatePolygonPoints fills a ByRef PointF array with count corners at the given radius. The first corner is at startAngle, measured counterclockwise from the right, and each next corner is 360 / count further on. The y term is subtracted because screen y grows downward, and the trigonometry goes through GeometryUtil's degree functions. With a count of zero, the array is redimensioned to zero length and the loop never runs, so there is no division by zero. GetSymbolCharCode subtracts 65536 once for values above 65535. A value beyond 131071 would still come out too large, and callers probably never store such values, but that deserves a look. A companion FillPolygon in the other part of the module fills a point range with a transparency-aware brush and skips ranges with fewer than three points. Filled polygon and star markers probably rely on it.

Tests should pin down a few cases. Four points at startAngle 90 should put the first corner directly above the centre at centerY minus radius. Symbol values 65535 and 65536 should map to 65535 and 0. Empty text should draw nothing, and centred text should have its measured box centred on the point.